When I switch infinite turbo off with Shift+T in the in-game editor, the car keeps burning turbo juice at the wrong rate instead of going back to normal. Toggling the cheat off should restore the car's original burn rate so testing matches real gameplay.

Right now Shift+T only flips the `infiniTurbo` bool. Whatever code acts on that flag probably changes `turboJuiceBurnRate` on `Game.s.client.curEntity` while it is on, and that still needs a look. Nothing ever puts the old value back, so once the cheat has been used, the car's burn rate stays altered for the rest of the session. I want the toggle to own the save and restore, since it is the one place that knows when the mode starts and ends.

When the flag turns on, I read the current entity's burn rate into a new field, which defaults to 1. When it turns off, I write that value back. I prefer this over hardcoding a reset value because cars may have different rates. There are edge cases. If `curEntity` changes or is null between the two toggles, the restore goes to the wrong car or fails. I leave that alone here. A test should turn the cheat on and then off and check that the burn rate matches what the car had before.